When a partner edits an existing module through this portal form, the save can also change the module's AddressID, so the record can end up attached to a different address. The owning address should stay fixed, just like ModuleID and InternalState. Also, after a successful save, reopening the form still shows the values from the last submission instead of starting clean.

On the edit path, the form loads the existing tdPartnerModules row by ModuleID. It then calls DynamicObjectTools.gbBuildUpdateExpression with the posted values in oDyn, excluding only "ModuleID, InternalState". Every other column present in oDyn goes into the UPDATE, and that includes AddressID. The fix I want is to add AddressID to that exclusion list. It is the smallest change, and it keeps the existing rule that certain columns are never taken from the request. Checking ownership afterwards would still let the value be written. Edge case: if AddressID is missing from oDyn, excluding it changes nothing.

The second problem is in the !bErr branch, where the code sets lTarget = lLinkSuccess. The form probably keeps the entered values in the session cache under "WebPortal"/"Form"/"CurrentDynValues_" plus lElementID, for re-display after a validation error. Nothing clears that entry on success. I'll call gbClearValue there, before the task-creation code, and leave the error path alone. A test should check that a posted AddressID does not change the stored row, and that the cache entry is gone after a successful submit.